The generated CostPlusApi client does not build. Each operation creates its ApiResponse object with named arguments (requestMessage, responseMessage, content, jsonOptions) that the response constructors probably do not declare, so the compiler rejects every call. This blocks the whole client library and anything that depends on it. I want the client to compile again with runtime behaviour unchanged. The response object should still get the logger, the request and response messages, the body text read before disposal, the unexpanded route template, the request time and the serializer options.

Right now every operation in CostPlusApi works the same way. It sends the request, reads the whole body into a string while the HttpResponseMessage is still alive, and then constructs its response type: ApproveCostStatementApiResponse, ArchiveCostLineApiResponse, ArchiveProjectClientApiResponse, AttachCostReceiptApiResponse and so on. The arguments are named: logger, requestMessage, responseMessage, content, path, requestedAt and jsonOptions. The object is then passed to the After…DefaultImplementation hook and to the matching Events.ExecuteOn… call.

In C#, a named argument must match a constructor parameter name exactly. The response constructors most likely call these parameters httpRequestMessage, httpResponseMessage, rawContent and jsonSerializerOptions. That fits the field this class passes in, _jsonSerializerOptions, and the local names used throughout. If so, four of the seven names match nothing, and every construction site fails to compile. Before editing I need to open the response base constructor and confirm the exact names. I want the arguments to match what is really declared, not what I assume is there.

There are two other fixes. The first is to switch to positional arguments, which is how the other generated API files already call these constructors. But positional calls hide the mapping. If two parameters of compatible type ever change order, the code still compiles and silently passes the wrong value. Keeping the arguments named and fixing the names keeps each call self-describing and still gets checked by the compiler. The second is to rename the constructor parameters to match this file. That would touch a shared type that other callers depend on, so I'd be moving the breakage instead of removing it. The narrowest correct fix is to change the call sites here.

Nothing about evaluation changes. logger, path and requestedAt keep their names and values. The awaited ReadAsStringAsync stays inline, so the body is still read before the using blocks dispose the messages. The route template, not the expanded URL, is still what gets stored and logged. The comment about the completion log being written before the event handlers run still describes the flow, because the order of the construction, the hook and the event call stays the same. I'm changing argument labels only and adding no logic.

The fix has to cover every construction site in the file, not just the first few operations. I'll search for each "ApiResponse apiResponseLocalVar = new(" and fix them all together, otherwise the build just moves on to the next error. Other API files in the project are also being adjusted around their apiResponseLocalVar declarations. I'll check that they agree with whatever the response types expose. I'll also confirm that the After… hooks and event methods here accept the concrete response types being passed.

For tests, the first gate is that the project compiles. After that, for at least one operation per shape (a path-parameter POST and one with a request body such as AttachCostReceipt), a test should send the call through a stub HttpMessageHandler. It should assert that the returned object holds the exact body text and the route template as its path. It should also check that it refers to the request and response messages and deserializes using the configured serializer options. That pins down that each value reached the right constructor parameter, not just that the code compiles.